The shopping cart manager checks `ccm_estado` against bare numbers: 0 for an open cart, 2 for pending and 3 for expired. Nothing in those expressions says what each number means, so a reader has to rely on nearby comments or guess, and a wrong literal would still compile. Carts are filtered by state in several places across the cart and payment code. Those checks should name the cart state they mean, and the states and the expiry and cleanup behaviour must stay exactly as they are.

In this file, carts are filtered by `ccm_estado` in three places. The expiry sweep takes carts in state 0 or 3 whose `ccm_validade` has passed. Without a `ccm_validade`, it takes user carts whose `ccm_dtinsert` is more than 24 hours old and session carts older than `cart_timeout_mins`. The item cleanup for one cart needs state 0, a non-null `ccm_validade` and `CartHasCleanableItems`. The query that picks cleanup candidates also needs state 0 and a time-limited ticket or package. The only way to know that 0 means the cart is still current and 3 means it has expired is the comment.

The codebase already has a `ShoppingCartStatus` enum, and other code compares against `(int)ShoppingCartStatus.Pending`. I will compare against `(short)ShoppingCartStatus.Current` and `(short)ShoppingCartStatus.Expired`, because `ccm_estado` looks like a short column. I prefer this to adding local constants or extra comments, which would create a second source of truth. I need to check that the enum values really are Current = 0, Pending = 2 and Expired = 3, or the expiry sweep would silently change which carts it picks up. One check runs inside a LINQ query that is probably translated to SQL. The cast to short should turn into a constant there, but I will make sure the query still translates. The payment and pending-cart checks in the other cart and payment files get the same treatment so that the states are named consistently everywhere.

Tests should confirm that the same carts expire and are cleaned as before. A state-0 cart past its `ccm_validade` is expired. A state-3 cart with no `ccm_validade` and an old `ccm_dtinsert` qualifies. A state-2 cart is never touched by this sweep.